The saved alert time in the settings data is written and read using the device's current culture. A player whose locale changes, or whose locale formats dates unusually, can get a wrong or unparseable LastOpenAlertTime on load. Saved dates should read back the same on every culture.

When the settings are saved, LastOpenAlertTime goes into the JSON through a plain ToString(), and it is read back with DateTime.Parse using no format provider. Both calls follow CultureInfo.CurrentCulture. A date written under en-US and parsed under de-DE can swap day and month, or it can throw. The same pattern shows up in the save data for energyTime, lastLeafAdTime and lastEnergyAdTime, and in the Vector2 string parsing, so I am fixing those together. I am passing CultureInfo.InvariantCulture to both the write and the parse. That is the smallest change and keeps the string shape readable. A round-trip format or ticks would change the stored form for no extra gain here.

Old files written under a non-invariant culture might still misparse. I accept that for now. A test should save under en-US, switch to de-DE, load, and check that all four dates come back equal.